The dictionary code in the structure tree takes its application state lock under the wrong states. Validating, creating and replicating dictionaries lock only under `MaintenanceWrite`, while neighbouring structure code uses a mix of states such as `Setup`, `Reconfiguration`, `Configuring` and `WorkingOffline`. These operations should be guarded consistently whenever a firm is logged on, so they cannot interleave with state changes during normal work. Removing extended attributes from a dictionary should also accept the local (numeric) identifiers it is meant to work with.

Today the dictionary validation, the creation of a new `CDict` (marked FullFilled) and the replication step that matches master and slave records by Guid each wrap their work in `FApplication.AcquireStateLockIf(ApplicationState.MaintenanceWrite)`. The state names across the structure tree are scattered: clasifications, clasification definitions, dictionary removal and element comparisons each name a different state. `AcquireStateLockIf` probably takes the lock only when the application is in the named state. If so, most of these operations run unguarded in ordinary use, after a firm has logged on.

I am settling on a single state, `ApplicationState.FirmLoggedOn`, for the whole namespace instead of choosing one per operation. Every one of these reads and writes touches firm data, so logged-on is the condition that matters. One shared state also makes the lock ordering easier to reason about, for example where `FLoginService.AcquireLogonLockIf` is taken first. The same convention governs identifier kinds: `DeleteExAttributesFromDict` validates `id` against `IdentifierKind.Int`, but the id it needs is the local numeric one. I will check `IdentifierKind.Local` instead, matching how the clasification lookups test `IdentifierKind.Global` before reading by Guid.

Comments in other files that describe the lock as taken only in Reconfiguration, Setup or during initialization will be stale, and they still need a look. A test should pin down three things. Validation, creation and replication still behave the same once a firm is logged on. `DeleteExAttributesFromDict` accepts an identifier that carries a local id. It also produces a validation error for one that carries only a Guid.